The file-reading code for the borehole/soil data format has accumulated small bits of noise. There are redundant ternaries that turn a boolean comparison into `true : false`, an empty `finally` block, a lookup whose result is never used, and a needless cast of a `ToString()` result to `string`. These make the parsing harder to read and suggest logic that isn't there. Tidy them so the code says plainly what it does, with parsing behaviour left exactly as it is.

In the soil-table reader, `IsBearing` is set with `wartParametruGruntu == "Tak" ? true : false`, which is just the comparison itself. The comment above it already fixes the semantics: only the exact text "Tak" gives true, and anything else, "Nie" included, gives false. Assigning the comparison directly keeps that. The try/catch that shows a MessageBox titled "FillTableFromBCFile" ends in an empty `finally { }`. Dropping it changes nothing. In the layer loader, `Soil soil = ST.Table.FirstOrDefault(obj => obj.SoilID == ID)` is computed and then ignored. The existing comment says so, and the `foreach` over `ST.Table` does the real matching by `SoilBase.SoilID.ToString() == ID`.

I'll delete the unused lookup and shorten the comment so it only says that one layer is added for every table soil with that ID. I'll leave the matching itself alone, including its string comparison. Before deleting the lookup I'll confirm that `FirstOrDefault` has no side effect the loop depends on. It is plain LINQ over `ST.Table`, so probably not. In the seepage loop, `(string)objP.ToString()` loses the cast. Each entry is still a single depth converted with `InvariantCulture` into a `SoilWater`.

The same clean-up pattern applies elsewhere in the project: boolean ternaries, a `(double)0` literal, and a misspelled local `dIl` that should read `dID`. None of it should change results. A test should load a sample file and pin down that `IsBearing` is true only for "Tak", that each matching table soil still yields a layer, and that the seepage depths parse as before.